This object moves on the wrong levels. Boss and honey-cat levels should shift it by its configured offset, and other levels should leave it where it is. Today the reverse happens. It also keeps listening for level generation after it is destroyed, so stale or repeated shifts can occur.

Awake subscribes CheckForMove to LevelGenerator.OnLevelGenerationCompleted. In CheckForMove, the early return fires when Level.level.CurrentLevelIsBossOrHoneyCat() is true. As a result only ordinary levels get the Translate by shift in Space.Self, which is the opposite of what we want. The fix is to negate the condition, so the method returns on non-boss, non-honey-cat levels and translates otherwise. I keep the early-return shape instead of restructuring, and I correct the comment to match.

The handler is never unsubscribed. OnLevelGenerationCompleted looks like a static event, so a destroyed instance stays in its invocation list. The next generation would call Translate on a destroyed object. Pairing Awake with an OnDestroy that removes the handler fixes this. A test should check that only boss or honey-cat levels move the object, by exactly shift in local space. It should also check that raising the event after the object is destroyed causes no error or movement.